The multi-type input dialog has no way to accept card swipes on its card-type rows. A row can only be filled by typing. Card inputs should take magcard swipes from the POS, using the interceptor and helper the caller supplies, so that cardholders can swipe instead of keying numbers.

InputItem currently gets its log writer and item data and nothing else. Because of that it cannot reach the POS magcard interceptor, the card helper, or the data field that says which part of the swipe a card row should keep. The dialog that builds one InputItem per InputItemData therefore has nothing to pass down. I am adding a constructor that takes the data, the log, the IMagCardInterceptor, the IMagCardHelper and a MagcardDataFields value. It stores the last three in their backing fields and then calls Initialize(data). The dialog's new constructor forwards the same objects to every row, so the rows share one interceptor. The existing doc comment says Data must be set before InitializeComponent and the bindings. For that reason the fields are assigned first and Initialize runs last, and I do not repeat the setup in the new constructor.

NumberPad and Keyboard get matching overloads in the same spirit. Those overloads chain to the existing constructors and then call SetMagCardInterception on AtgFormBase. I still need to check that non-card rows ignore the interceptor, and that a null helper is handled when the existing constructor path is used. A test should build the dialog with a stub interceptor and pin three things. A swipe should fill a card row with the chosen field. OK should enable once every row is set. Text rows should be unaffected by swipes.